On Mono, photos from a device's iOS 5 photo database fail to load. The 120x120 thumbnails are 16-bit RGB555 pixels, and Mono's libgdiplus cannot lock a 16-bit bitmap, so the whole Photos.sqlite parse fails. Albums like "Holiday" never get their thumbnails, and the test device has to leave the thumbnail file out. Other 16-bit artwork and thumbnail decoding has the same weakness. These images should load on Mono and on Windows with their real colours, so the Photos tab works on both.

Right now iOS5PhotoDBParser builds each thumbnail by creating a Format16bppRgb555 Bitmap and calling LockBits on it. It then marshals the raw record bytes into the bitmap. ArtworkMethods does the same with RGB565 and ARGB1555, and so does PodImageData for its non-24-bit formats. On Mono the lock throws, and in the photo parser that exception takes down the whole database read. That is why the test fixture carries a comment explaining that it leaves out 120x120.ithmb.

I don't want a Windows-only branch. I'd rather decode the 16-bit pixels myself into a Format32bppArgb bitmap, which Mono can lock. I'll put this in one shared helper in Utilities and use it from all of these callers. The helper has to read rows at the stride a 16-bit bitmap would have (width times two, rounded up to four bytes). It widens each 5-bit or 6-bit channel by repeating its top bits, so that full intensity becomes 255. It turns the ARGB1555 alpha bit into 0 or 255, and it leaves any pixel the data doesn't reach as 0. For the ithmb records this means the 28 trailing bytes after the 28800 pixel bytes are never read, which matches the old copy of arraySize - 28 bytes.

For tests, a unit test on a single pixel should pin the channel layout of all three formats, including the alpha bit in ARGB1555. The fixture should now write a one-record ithmb that is all green (&H03E0) with the trailing bytes. The Photos tab theory can then sample the first thumbnail at (20, 20). The Holiday album should read 0 255 0, and the Camera Roll cases, which show the JPEG thumbnails, should read 254 0 0. This proves the 16-bit path runs and puts red, green and blue in the right places.